When the player picks up a black hole bomb or a gravity storm bomb, the bomb count on the captain HUD does not go up. The pickup is stored, but the on-screen number stays stale, so players cannot see how many bombs they can deploy. The HUD count should update immediately on pickup.

Right now GBlackholeBombCount, GStormBombCount and their GUIText labels are private instance fields on UI_Captain. The pickup scripts BlackholeBombDrop and StormBombDrop bump TPSetting.BHBomb / TPSetting.SBomb and call the static SetBHBombGUI / SetSMBombGUI. Those static methods only look for the button objects, and being static they cannot reach the instance counters or labels. So nothing refreshes the displayed number at pickup time.

The smallest fix is to make the counters public static and the labels static. Then the drop scripts can increment UI_Captain.GBlackholeBombCount / GStormBombCount, and the static setters can write the count into the text. Changing the setters to take an instance would need a reference from every caller. The text write needs a null guard, because a pickup can happen before the label has been found. Other code that touches these fields through an instance, probably initialisation and deployment decrements, still needs a look so it stays consistent with static state, especially across scene reloads. A test should pick up each bomb type and check that the label shows the new count.